The join picker used by the relation designer keeps its two field lists in members called DG and DH. Nothing in those names says which list holds the parent table's fields and which holds the child's, so anyone working on the add-join and edit-join paths has to trace the code to learn it, and a swap between the two sides would be easy to miss. I want the two pickers named after the side of the join they serve, with the designer and its documentation kept consistent and the behaviour of building, preselecting and saving joins left exactly as it is.

Today DisplayJoin builds an AddJoinForm and fills its DG list with the parent table's fields and its DH list with the child table's fields. For each side it uses the DataColumn names from the table's schema where it has one, and the Field names from the table definition otherwise. When an index other than -1 is passed, it preselects the existing join by calling Items.IndexOf on each list with ParentFieldName and ChildFieldName. Both the add-join handler and the edit-join handler then read SelectedItem.ToString() from DG as the parent field and from DH as the child field.

The problem is readability. DG and DH carry no meaning, and the link "DG is parent, DH is child" exists only in the summary comment and in the order of the code. I plan to call them cboSourceLeft and cboSourceRight. That follows the combo-box prefix and states left as parent and right as child, matching how the join reads on the form. Other parts of the designer code are getting the same treatment; the SQL editor's text box is moving to SqlTextBox, for example. So a plain rename fits better than adding wrapper properties such as ParentFieldName on the form. Wrappers would leave the opaque names in place and add a second way to reach the same controls.

The rename has to land on the form side too. The field declarations in AddJoinForm, its InitializeComponent and any event handlers or layout code that name DG or DH need a look, or the designer will not build. I also rewrite the summary on DisplayJoin so it names the new members rather than the old ones. I am not looking for any other spots in this file that still use the old names.

Behaviour has to stay exactly as it is. I must not swap sides anywhere: each place that adds to, preselects or reads from the parent list must move to cboSourceLeft, and the child list to cboSourceRight, in all four places. The comment about IndexOf returning -1 for a field that is gone, which leaves that side unselected, still holds, because the lookup logic does not change. In the edit path, the index is read before DisplayRelation runs and restored afterwards, and that order must stay the same. How the handlers treat a side with nothing selected is also unchanged; SelectedItem is still read directly.

For tests, the first check is that the designer compiles against the renamed form. Beyond that, a test should pin the mapping. Open the picker for an existing join and check that the left list preselects ParentFieldName and the right list preselects ChildFieldName. Add a join after choosing fields on each side and check that the new join stores the left choice as the parent and the right choice as the child. Editing a join should update the same two properties and keep joinsListBox on the same index. A case where a saved field has been removed from the table should still open with that side unselected.